On a gather file, listing a kit's matches and looking up a single match do not work reliably. The kit-filter parameter the two queries pass does not match the name the vendor SQL expects. Both should filter by the profile's kit, for every vendor.

QueryMatchesAsync builds its Dapper parameters with the kit key under the name kitKey. The single-match lookup in the other partial passes it as key. Both run the same {select} {fromWhere} text, and that text can only reference one name for the kit. So at least one of the two queries leaves the kit placeholder unbound. Depending on how the SQLite provider treats a missing parameter, it probably either errors or filters on nothing. The other parameters (minCm, maxCm, side, offset, limit, matchKey) keep their names.

The fix is to agree on one name, kit, in both anonymous objects. That is better than adding redundant aliases, which would hide future drift. Each vendor's fromWhere still needs a check that it actually says @kit. Rows that map to RelativeId 0 are still dropped afterwards, so a page can still hold fewer than limit rows. Profiles also start carrying their source, so the summary can name each vendor. Tests should open the gather sample and pin, per vendor profile, the match total, the top match's cM, its shared matches and segments, and the overlap count.